Frame animations marked to start on a random frame show the wrong sprite when they first appear. Only the first frame's image is off, but several effects side by side look mismatched. Each should display the frame it actually starts on from its very first frame.

Start currently calls SetupCacheFrameStrings first, then sets suffixNow from GetBegin, then calls SetAllSprite. With isRandom on, GetBegin probably does more than return a number. The test's own note says the third animation starts on a shared counter's 501, which suggests GetBegin shifts the start, and probably suffixBegin itself. If so, the cached frame strings are built against the old range, and SetAllSprite picks a name that does not match the frame the animation is on. The fix is to call GetBegin before building the cache, so the cache sees the final start. I want to keep the cache setup rather than rebuild strings on every update.

The test creates three animations with the same prefix, the range 500 to 511 and isRandom on, all sharing whatever start state GetBegin uses. After one player-loop frame, which runs Start, it checks that each sprite's name is the prefix plus that animation's suffixBegin. Because there are three, it covers instances that do not start at 500. An updateTime of 10 keeps the first frame from advancing, so only the starting frame is checked.